On the reseller application page, the form-filling step crashes when the KYC lookup for the subscriber comes back with an error, or when the subscriber has no address on record. In that case the page should not try to fill the form from the failed result. A record with no address should still load and submit, with the address fields simply left empty. Today the app throws instead.

Right now, when the navigation check does not send the user back to root, the code assumes resellerKycData is a full record. It reads firstName and lastName, then calls addresses.FirstOrDefault() and accesses addressType, cityTown and plotWardBox directly. If the service returned an error object, addresses is probably null. If the list is empty, FirstOrDefault() returns null. Either way the member access throws a NullReferenceException. The same direct dereference happens again when the submission payload is built. I will turn the plain else into a branch that only runs when resellerKycData.ErrorMessage is null, so an error response never reaches the form-filling code. I will also use null-conditional access on addresses and on the FirstOrDefault() result in both places, so a missing address gives null fields instead of a crash. Null-conditional access is the lighter choice here, and it matches the ?. style the payload already uses on resellerKycData.

This leaves some gaps. The error branch now does nothing, so the user gets no message. The subscriberDocuments lines still call FirstOrDefault().documentNumber without a guard, and a record with no documents would still throw. That needs a look. Tests should cover three cases: a KYC result with ErrorMessage set, which must not fill the form; one with null addresses; and one with an empty addresses list. In the last two, both loading and submitting must complete with null address fields.